When an order PDF has many style/size rows, the generated document keeps writing rows below the bottom of the page, so later rows and their images are cut off or lost. Each row should instead continue onto a new page carrying its page number.

Inside the loop over the size rows, after building the temp size table, the code lowers pdfY by 20 and then goes straight on to draw the image and row content at that position. Nothing checks whether pdfY has run past the bottom margin, so a long order keeps drawing at ever lower, and eventually negative, coordinates. That content falls off the page. The fix is to check, right after the decrement and before the image is placed, whether the row's roughly 80-unit height would push below 30. If so, I call document.ResetPageCount() and document.NewPage(), bump page and page_total, and reset pdfY to 800.

I also stamp the page number centred at y=10 using the same phrase_page, ColumnText.ShowTextAligned and FontChinese pattern that probably exists elsewhere in this method. That keeps the new pages consistent with the first. The format string uses only {0}, so page_total is passed but not printed.

I should check that content still refers to the new page's direct content after NewPage. A test with enough rows to overflow should show every row on some page, none drawn below 30, and page numbers counting up on each new page.